The ArrayFormattingParameters enum, which tells collection-to-text formatting what to output, is an undocumented one-liner with unused usings. Callers can't see what None or FirstElement means or whether the options can be combined. It should document each option and support being combined as flags.

At present the file holds a single-line enum with None and FirstElement and implicit values, plus a block of unused using directives. Only System is needed, and only once the enum gets a Flags attribute. The collection-formatting extension (ToStringWithCount) takes this enum. Without documentation, readers have to guess that None means "just the count" and FirstElement means "also show the first element".

I'll mark the enum as [Flags] and give it explicit values, None = 0 and FirstElement = 1, so further options can later be given their own bits and OR'd together. Implicit values already come out as 0 and 1, so the numbers are unchanged and existing callers are unaffected. I'll add XML doc comments matching the style used across the library. Whatever consumes the enum should test for the option with a bit check rather than equality. That still needs a look in the extension, and a test should check that None prints only the count and that FirstElement also prints the first element.